In the format dialog, the source and target format drop-downs move together. Picking a format in one also changes the other, so a user cannot convert from one format to a different one. Each drop-down should keep its own selection.

Right now `format.sourceComboBox` and `format.targetComboBox` get their DataSource in a single chained assignment to one three-item string array. The form's shared BindingContext hands both controls one CurrencyManager for that array. A selection change in either box therefore moves the other. The later line that sets both SelectedIndex values to 1 looks harmless for a different reason: it gives both boxes the same index whether or not they are locked together.

The fix is to give each box its own array instance. I build the array once for the source box and bind the target to a `Clone()` of it. That keeps the three resource lookups in one place and still gives the target a separate list with its own CurrencyManager. The SelectedIndex assignment has to stay after both bindings, since an empty list throws ArgumentOutOfRangeException. A test should choose different indices in the two boxes and check that each keeps its own.